Several test classes each define their own private helper that reads the dialogue box's current text by looking up "DialoguePanel/Text" and its TextMeshProUGUI component. At least one test inlines that lookup instead. The duplication means any change to the dialogue panel's hierarchy or component has to be fixed in every copy. There should be one shared way for tests to read the dialogue line, alongside the other world-level test helpers, and every test that checks dialogue text should use it.

Right now ObjectTests, NpcTestsA and NpcTestsB each declare their own static Line property. Each does the same GameObject.Find("DialoguePanel/Text").GetComponent<TextMeshProUGUI>().text. MonstermonTests writes that lookup inline inside an assert. The logic is identical everywhere, but the scene path is hard-coded in four places. The static World class is the natural home for it, because tests already reach into it for World.Run, World.Build and World.Input. A Line property there reads cleanly at call sites as World.Line.

The alternative would be a protected member on EngineTest. That works for classes deriving from it, but World is where the scene-facing helpers already live. A static property there can also be used by code that is not a test class. So I'll add one public static Line to World with a short doc comment, keep the lookup exactly as it is, and delete the per-class copies. ObjectTests keeps its Option(int) helper, which is a different lookup. It stays local.

Every remaining reference then has to move to World.Line. That covers the stall, lighter, locked-door and plant assertions in ObjectTests, the conversation check in NpcTestsA, the NPC scenarios in NpcTestsB, and the Monstermon return check. Once the local properties are gone, some of these files may no longer use TMPro directly, so their using directives could become unused. World needs TMPro available, which probably needs a check. Behaviour doesn't change, so the existing assertions are the test. They should compile and pass exactly as before against the shared property.